The Vindi service code carries a long list of namespace imports it no longer needs. Some of them, such as the ObjectBuilder2 one, pull in outside or retired dependencies that the project should not rely on. I want these files to build cleanly without those imports, with the discount listing and every other behaviour unchanged. That way the Vindi logic stops depending on libraries and report modules it has nothing to do with.

This file imports many namespaces that nothing in it appears to use. Among them are Logic.Config, Logic.Extensions, Logic.IXVETEC, Logic.Vindi.Logging, Logic.Backoffice, the accounting and report namespaces, ReportHelper, and the Vindi ElectronicBilling, Products and OccasionalCharges namespaces. Microsoft.Practices.ObjectBuilder2 is the one import that does real work. It supplies the ForEach extension on IEnumerable. The discount-collecting code calls that extension three levels deep: over listOfSubscription, over each subscription's ProductItems, and over each item's Discounts. If I drop that import, those calls probably stop compiling unless the sequence is already a List.

I could write a local ForEach extension, but that would just rebuild the dependency I'm trying to drop. I could rewrite the block as nested foreach loops, but that reshapes code that works. Calling ToList().ForEach at each level uses List's own ForEach and keeps the lambda bodies exactly as they are. The copy costs nothing that matters at these sizes. The lambda only reads d.Id, looks up the integration code, and adds to listDiscounts, so iterating over a snapshot changes nothing. One difference to note: a null ProductItems or Discounts now fails inside ToList, where before it failed inside the extension. Either way it still throws.

Other Vindi files need the same import cleanup and their own build fixes. These include the explicit arguments to GetBillById and ChargeAsync, and the global:: qualification where a Payment namespace name becomes ambiguous. I still need to check that no type or extension those imports supplied is used elsewhere in this file. A test should fix the discounts returned for subscriptions that have several product items, each with several discounts, so the collected list stays the same.